The local database is still set up with the tables of the old data model (CheckDt_Data, ValuesSend_Data, User_Data). It never creates the tables that chapters, questions, answers and results are saved to and loaded from. The app also cannot open a database file by name in its own data folder. That folder should be set with NORVETOR_HOME and default to ~/.norvetor, and it should be created when missing. Without these, loading or saving a questionnaire fails.

Today `Initialize` calls `CreateTableAsync` for `CheckDt_Data`, `ValuesSend_Data` and `User_Data`. Each call runs `_CreateTable<T>` on a pool thread and then waits on it, so `Initialize` only returns once those tables exist. The questionnaire code, such as `Chapitre.loadFromDatabase` and its save path, now reads and writes `Chapitre`, `QuestionList`, `Reponse` and `Resultat` through the shared connection, and none of those tables is ever created. I will make `Initialize` create exactly those four. The old types are probably no longer read anywhere, but I still need to check that before dropping them. The blocking `Wait` stays as it is, and the comment that says "three tables" should no longer give a count.

The public library seems to need something that hands it a connection for a given file name, which is why it has `ISqliteStore`. I will add a small class in this file that implements it. It reads NORVETOR_HOME and falls back to a `.norvetor` folder under the user profile when the variable is null or empty. It calls `Directory.CreateDirectory`, which does nothing if the folder already exists, and then opens a `SQLiteConnection` on the combined path. It also remembers the last name it was asked for, so `GetName` returns null until the first call. Callers elsewhere move from `ConnectionProvider.a()` to `SqliteDatabase.Connection`. Tests should check that `Initialize` leaves the four tables in place, that a set NORVETOR_HOME decides where the file is written, that an unset or empty value falls back to the profile folder and creates it, and that `GetName` reports the last file opened.